Game-mode checks across the code compare `Brain.gameMode` with bare numbers like 0, 1 and 2. A reader has to remember which number means Story, Unlimited or Soldier, and the Brain class comment even spells out "0 corresponds to Story." We want every check and assignment to say which mode it means, so the code reads clearly and won't drift from the mode enum. Behaviour should not change.

Brain already declares a GameMode enum that ends with Soldier, but the static `gameMode` field is an int, and callers test it against literals. StoryBrain's OnDestroy, Awake, Start, Update and FixedUpdate each destroy the object when `gameMode != 0`. EndEvents, PauseInit, SkillControl, EndInitializeData and ModelSelectEvents use 0, 1 and 2 the same way. I will keep the field as an int rather than change its type. Changing the type would touch every reader and writer at once, and I'd have to check anything that reads the field as a number. Instead, each literal becomes the matching enum member cast to int: `(int)GameMode.Story` inside Brain subclasses and `(int)Brain.GameMode.X` elsewhere. I also reword the field's comment and initialiser to match.

This only holds if the enum's values really are Story = 0, Unlimited = 1 and Soldier = 2. I need to confirm the enum's order and that it sets no explicit values before I swap the literals. Other scripts that set or read `gameMode` still need a look. No new behaviour needs testing. A quick check should confirm the story, unlimited and soldier flows still load the right brain and end screens.